The login test that checks the "operation completed" message depends on how fast a background task opens its message box. Today it clicks the button and then searches the open forms for the message box, closing it from outside. This is timing-sensitive and can hang or flake. The message box should be caught and closed reliably so the test passes on any machine.

Right now `CloseMessageBox` runs after the button click. It polls `Application.OpenForms` for a form whose type name is "MessageBoxForm" for up to 8000 ms, calls `box.Close` through `BeginInvoke`, and then reads the private `msgbox_text` field. That races the worker task. The box is modal, so it may block its thread before we see it. It may show on a thread where `OpenForms` does not report it in time. Or `BeginInvoke` can reach a handle that is not ready yet. Polling from outside is the weak spot here.

I'd rather register a handler before the action that opens the box. The `Modal.Answer` helper takes a predicate and a callback. It probably runs the callback on the box's own thread once the box appears. So I turn the method into `MessageAfter(Action action)`. It arms `Modal.Answer` for "MessageBoxForm", reads the text and closes the box inside the callback, then invokes the action. It still waits up to 8000 ms for the text to come back, so a box that never appears fails the test instead of hanging it. The call site passes the button's `PerformClick` as the action. The existing assertions stay the same: the translated "操作执行完成!" text and the later check that two frames were received. I still need to confirm how `Modal.Answer` behaves when several boxes open or the handler is left unused.